The local variable that holds the helper's architecture folder ("x64" or "x86") is misspelled as `platford`. This makes the code that launches the Bluetooth adapter helper harder to read and search. It should be spelled correctly, and nothing about how the helper is launched should change.

Right now the code picks a folder name from Environment.Is64BitOperatingSystem. The comment says this follows the operating system's bitness, not the process's. The code stores the result in a local named `platford`. It then builds FileName by joining AppDomain.CurrentDomain.BaseDirectory, that folder, and the fixed path to GarneLor.Bluetooth.Adapter.exe, and starts the process with "state " plus the value. The misspelling is a typo. It changes no behaviour, but anyone grepping for "platform" misses it.

The fix is a rename within this one scope: the declaration and its single use in FileName. The ternary, the path string, the arguments and the start options all stay the same. The rename doesn't need its own test. Any test around launching the helper only needs to keep showing that it still resolves the path under "x64" or "x86". Though no other files are changing, I'll probably check them for the same misspelling and rename it wherever it appears.